This scheduled collection job in QuaviNia.XTime.SportAnalyse.Tasks.Job no longer compiles. It imports a Common.Enums namespace the project doesn't provide, and its Helper.RegexHelper field no longer points at the shared regex helper. The job needs to build again so scraping can run.

The job imports QuaviNia.XTime.Common.Enums, but the shared enums probably live under QuaviNia.XTime.Common.Enum, singular. Nothing in this file seems to use that import, so I drop it rather than retarget it. The bigger problem is the field written as Helper.RegexHelper. Inside the namespace QuaviNia.XTime.SportAnalyse.Tasks.Job, C# searches the enclosing namespaces first. A QuaviNia.XTime.SportAnalyse.Helper namespace now exists, holding MatchHelper and NowScoreHelper, so the partial name binds there and finds no RegexHelper.

I could add a using alias, but writing XTime.Helper.RegexHelper is the smallest fix and reads clearly. It resolves through QuaviNia.XTime to the shared helper. I keep the Common.Helper.Net.HtmlHelper field as it is, though it is worth checking that no nearer Common namespace captures it. A sibling job has the same two problems and gets the same fix. A clean build of the project is the check here. The job's parsing behaviour should not change.